When a Viz archive import names an object that contains a space, such as "SCENE*news/lower third", the generated ARCHIVE IMPORT_FORCE command joins the names without quoting them. The engine then reads that one name as several arguments. Names with spaces need to reach the engine as a single argument.

Right now VizArchiveCommands.GetImportCommand quotes the archive path, because paths may contain spaces. It joins the object names with single spaces and adds no quotes at all. That works for names like SceneA or GEOM*ball. A name such as "SCENE*news/lower third" gets split by the engine into two tokens, so the import targets the wrong objects. I'll quote an object name only when it contains a space. That keeps the existing output byte-for-byte identical for the common case, so the current assertion with SceneA SceneC ProjectB still holds. I also keep the comment in step with the new behavior. This probably needs a using for System.Linq in the commands file for Select, which I'll check. Names that already contain quotes or tabs aren't handled, and I won't guess at escaping rules.

The test should pin a mixed list. "SCENE*news/lower third" should come out wrapped in quotes and GEOM*ball should come out bare, after a quoted path with no spaces, so the expected string shows exactly which parts get quoted.